The sales inventory report source under Simply.Domain.Reports.InventoryReports.Sales has accumulated many using directives for namespaces it no longer draws on. Examples are security, printing, columns, filters and primitive cells. The clutter hides the file's real dependencies and couples it to framework areas it does not use. Trim the imports to what the file actually needs, without changing behaviour.

The file's using block mixes a handful of namespaces the code depends on with many that seem to be left over. The ones I plan to keep are DataViewers, DisplayInfos, Reports.Support, Simply.Domain.Utility, Simply.Domain.Security and System.Windows.Forms. The likely leftovers include Simply.Framework.Domain.Security, the DataViewerFramework Security, Columns, Filters and PrimitiveCells namespaces, Printing, Printing.HeaderFooter and PrintingReports, CustomRendering, Data.DataTable, and the framework Reports.Support. I am tidying sibling report files the same way. In some of them a stale namespace such as Simply.Domain.Entities or DataViewer.RawData gets replaced by its current counterpart, not just dropped. This file appears to need only removals.

The risk is removing a namespace that still supplies an extension method or a type resolved by simple name. I also need to avoid leaving an ambiguity between the similarly named Simply.* and Sage.Simply.* namespaces. I keep every import I cannot clearly rule out. A clean build of the project is the real test, and existing report tests should pass unchanged.